Converting can hang: after ffmpeg finishes, the converter sometimes keeps spinning on the progress-reading loop instead of completing, because the end of ffmpeg's output does not always stop the loop. This affects every output format. Separately, converting a WMV file to WMV does not produce a real conversion, because the temporary input and the output share one path, so ffmpeg cannot write its result. Every conversion should finish promptly once ffmpeg's output ends, and WMV-to-WMV should yield a genuinely re-encoded file with no temporary files left behind in C:\.

Each conversion branch starts ffmpeg, takes its StandardError as sr, and runs a do-while that parses Duration and progress lines, reports them through file(conversionData), and reads the next line. The loop continues while it is not the case that p.HasExited is true and the latest line is empty or null. Ending therefore depends on both the process state and the line. When ReadLine returns null because the stream has ended, the loop still goes round again unless HasExited already reports true at that instant.

That is the hang. The stream can close before HasExited flips. In that window ReadLine keeps returning null immediately, so the loop spins as fast as it can, calling into the body with a null line every pass. At best that is a busy wait until HasExited catches up. At worst the body does string work on l and probably fails on null. I would rather the end of the stream end the loop by itself. So I am making l != null a precondition of continuing. The old exit rule still applies: the loop also ends once the process has exited and the line read is empty. Lines still buffered after the exit keep being read until one of those conditions holds. The inner l == null check becomes redundant, but I am leaving it so the existing rule reads the same in every branch. The comment above the first loop needs to describe the new ending.

A simpler alternative is to loop purely until ReadLine gives null. That drops the established stop on an empty line after exit, so I am keeping that rule as it is. Calling WaitForExit after the loop is another option, but it does not stop the spin itself. The do-while still runs its body once before any check, so a null first line still reaches the body. That is unchanged and worth a look, but it is outside this fix. The same edit goes into every format branch, since they all copy the same loop.

The WMV branch has its own problem. Its arguments read from C:\tempfile4freevideoconverter plus randomFileName plus ".wmv" and write to exactly the same path. ffmpeg will not encode a file onto itself, so it either errors out or stops to ask about overwriting. The later File.Copy then publishes the untouched input, or nothing useful. I am giving the output a distinct name, "_out.wmv", and pointing destination1 at it. The cleanup must then delete both the input temp file and the new output temp file, or one is left behind in C:\ on every WMV conversion.

One edge case follows from the rename. If ffmpeg fails and writes no output, File.Copy on the "_out.wmv" path throws a missing-file error instead of quietly copying the input. That is more honest, but how the caller surfaces it still needs a look. Leftover "_out" files from earlier runs are unlikely to clash because the name includes randomFileName.

A test should pin down several things. Reading must stop as soon as the error stream ends, even while the process has not yet been reported as exited. Lines that arrive after exit but before an empty line must still be passed to file(). A WMV-to-WMV conversion must produce a file in the target folder that differs from the input. Afterwards, neither the temporary input nor the "_out" file may remain.